Parsing an HL7 message that contains only its MSH header currently throws inside the message Parser methods, because they read the segment after MSH without checking that one exists. A header-only message should parse cleanly and produce no body segments instead of crashing.

Right now Parser assumes index 0 is MSH and unconditionally reads segments[1].Substring(0, 3) to get the first body tag. When the split array has only one element, that index is out of range and the parse fails before any of the SFT or MFN_M04_MF_CDM_Structure loops run. The same first read appears in many sibling message classes. I plan to guard that read in each of them the same way, so I don't fix one class and leave the rest throwing.

I'll make the initial tag an empty string when index 1 is past the end. That way the while (seg == "SFT") test is simply false, and no new early-return path needs its own handling. This guard covers only the missing-segment case. A segment shorter than three characters still throws at Substring, so the comment above that read should say exactly that, and the doc comment should drop its note about an unchecked index. Later reads inside the loops probably need the same bound check, and I still need to look at them. A test should check that a header-only message parses without an exception and leaves the segment lists empty.